Several dark ComboBox templates each carry their own copy of the Loaded handler. This handler gives the template's Grid a text column and a fixed arrow column. The copies differ only in the arrow width, 26 or 28. The layout should live in one place so the combos stay consistent and future fixes apply to all of them.

In this file, the combo template's dock Grid gets its columns from a private static handler, BelravelAddComboColumns, attached to LoadedEvent. The handler bails if the sender isn't a Grid or already has columns. Otherwise it adds a one-star column and a 26-pixel column. Other command files do the same thing with their own copies: inline lambdas, another named handler, and one that uses 28 for the arrow. A template Grid can't take ColumnDefinitions as children, so every template needs this Loaded trick, and the copies have drifted in style but not in behavior.

I'll move it into one shared internal helper that takes the factory and the arrow width. That covers both 26 and 28 without two helpers. Here I call it with 26 and delete BelravelAddComboColumns. A default ColumnDefinition is already one star, so dropping the explicit star width changes nothing. The "count > 0 then return" guard must stay, because Loaded can fire more than once when the combo is reparented. A test should check that a loaded combo's Grid ends up with exactly two columns, star then the given width, even after repeated loads.